In the traverse wizard, when no best technical points are found and the code falls back to adding every observation of the first setup, targets without a highest point end up in the list as null entries. Only real points should appear, so later steps don't trip over nulls.

Right now the fallback branch runs when bestTechnicalPoints is empty. It loops over the SetupObservations of the first setup and adds whatever GetHighestPoint returns for the target technical point, or for TargetSource when there is no technical point. The comment even says the value is added when it is null. The main path applies role and duplicate filters first, but this fallback has no null guard at all, so a target with no highest point drops a null into the list. Code that later reads the list probably assumes every entry is a real point.

The fix I want is simple: keep the result of GetHighestPoint, add it only when it is not null, and update the comment to match. I'm not adding the role or duplicate filters to the fallback. That would change what the fallback returns, and this task is only about the nulls. The sibling view model that builds tempList from grouped keys has the same pattern and needs the same null check. The list can now still be empty if every observation lacks a highest point, so callers should still be looked at for that case. A test should set up a first setup where one observation's target has no highest point and check that the fallback list holds only the other points, with no nulls.